The rate-us tests only cover the low-rating path, where a rating of 2 stars leads to the feedback dialog and a feedback mail. Nothing checks what happens when a player gives a high rating. That path should show the thanks dialog and open the store link for the platform the client runs on, taken from the environment's per-platform settings, and not the link of some other platform. A test for that path is wanted so the store redirect cannot break unnoticed. The shared setup should not be copied between tests.

Today LowRatingLeadsToFeedbackMailAndThanks does all of its setup inline. It creates an AppContainer and binds a signed-in player manager from MetaClient.SignIn into the DI. It binds a default EnvironmentSettings and sets the player settings so the dialog is due: RateUsState is RepeatShow and BattlesCountRetryShowRateUs is 0. Then it clears Application.openedUrls, instantiates RateUsManager from the DI, calls TryShow, and asserts that the current view is a GuiControllerRateUsDialog. Only after that does it test anything: 2 stars, submit, feedback dialog, mailto URL, and RateUsState ending as Completed.

I want a second test for the high-rating branch, and it needs exactly the same setup. The only difference is the EnvironmentSettings, because the store link is looked up there per platform. So I'll move the setup into a private static async helper. It takes the EnvironmentSettings, does the binding and the player-settings changes, clears the opened URLs, shows the dialog, and returns the GUIManager, the player settings and the rate-us dialog as a tuple. The low-rating test then keeps its own assertions and passes a plain EnvironmentSettings. Its behaviour stays the same. I'm passing the settings in rather than binding a fixed one so each test can describe its own environment.

The new test gives the environment two Platform entries, ios first and android second, each with its own link. It selects 5 stars and submits. It then asserts that the current view is GuiControllerRateUsThanksDialog and that Application.openedUrls holds exactly the android link. Putting ios ahead of android matters. An implementation that just takes the first platform, or any link it finds, would then open the wrong URL and fail the test. Asserting the whole list, not just that it contains the link, also catches a double open or an extra URL.

This test relies on the client reporting android as its platform in the test environment. The version-check tests use the same assumption with an android rule, so it probably holds. If the runtime platform setting changes, this test will need a look.

The boundary for a "high" rating sits somewhere between the 2 stars that lead to feedback and 5. The exact cutoff is not pinned by these two tests. If it matters later, a 4-star case would fix it. For now the test pins three things: a top rating leads to the thanks dialog, exactly one URL opens, and that URL comes from the platform matching the client.